In the Search Window, picking a voucher and opening it (double-click, Enter or the Open command) does not bring up that voucher. The entry window opens without the picked bill's number, party or lines. Saving from there does not edit the chosen voucher, and it may create a new one. This affects sales orders, sales bills, purchases, receipts, journals, production and the other voucher types. Opening a row should load that exact voucher for editing, with nothing else appearing along the way, so that Save updates it in place. The header row or an empty selection should still open nothing.

For each voucher type, the open handler in frmSearchWindow reads RefId with Val from column 1 of the active grid row. If RefId equals Nothing, which for an Integer means 0, it exits, so the header row and unselected rows do nothing. Otherwise it creates the matching entry form (frmSales, frmPurchase, frmStockJournal, frmAccounts, frmJournal, frmPOS or frmProduction) and calls LoadWindow(type, True, (RefId <> Nothing), 0). The existing comment already notes that once the guard has passed, (RefId <> Nothing) is always True.

The real fault is in the arguments. The entry forms' LoadWindow takes VchType, ParentVoucher, EditMode and RefId, in that order. The current call passes True where the parent voucher name belongs, passes True for edit mode, and passes 0 as the id. The form is told to edit voucher 0 under a parent type that is probably not a real type. That explains why the picked bill never appears and why Save cannot update the right record. The call reads as if it was written for an older three-flag signature.

The fix is to pass the voucher type twice, then True and RefId. Each built-in voucher type is its own parent in tblVchType, for example ('Sales','Sales'), so the type name is the correct parent for every case here. I could look the parent up in tblVchType at open time instead. That would cost a query per open and would only matter for user-defined types, which this window does not list as separate cases. I could also rebuild the handler around a table from node to form type. That would be tidier, but it widens the change beyond a wrong call. I keep the per-case structure and correct each call the same way. I put one comment on the first case explaining why the type appears twice, so the pattern in the later cases makes sense. The old comment about (RefId <> Nothing) goes away, since that expression is no longer used.

Edge cases stay as they are. The RefId = Nothing guard still stops on the header row and on text that Val reads as 0, so nothing opens there. A few case labels differ from the type strings, for example "Sales Order" against "SalesOrder". I keep the strings the forms already received as the first argument, because those are the VchType values they were built to accept. The forms themselves do not need to change. I still need to check that every form's LoadWindow really follows this four-argument order, particularly frmPOS and frmProduction, and that edit mode with a real id takes the voucher's party and lines from the database.

No other caller of frmSearchWindow should need changes, but I will search for other LoadWindow calls that still use the old argument pattern. Any of those would likely misbehave the same way.

A test should run each open path: double-click, the Enter key and the Open command. The vouchers should be saved first through the windows the Transactions menu opens, for example a sales bill, a purchase and a receipt, each with a unique party name. The test then picks each voucher's row under its tree node and checks that exactly one new MDI child of the expected form type appears, with no message box, and that it shows the voucher's number, party and lines. It should then press Save on the opened bill and check that the existing row changed and no new bill was added. Finally, it should confirm that acting on the header row opens no window. The test cleans up its ledgers and vouchers afterwards.